The player controller and several related scripts (tutorial controller, training player and mob, skill preview and impact effects) spawn prefabs and effects through Unity's Instantiate, then cast the result to GameObject. Some places use a hard cast, others use "as GameObject", for no clear reason. The casts are noise, and the mixed styles suggest the two forms behave differently here when they do not. Spawn sites should read the same everywhere, with no redundant conversion, and every spawned skill bullet, effect, damage digit and gold drop should behave exactly as it does today.

In the player controller, every spawn goes through Instantiate and then a hard (GameObject) cast: the skill bullet from useskill.gameObject, the weapon's skilleffect, healeffect, the shield and damage font prefabs, and a copy of the "Effect1" child under "Effect". The tutorial controller and the training mob use "as GameObject" at the same kind of call. The training player and the skill preview and impact effect scripts use the hard cast. In every case the result goes straight into a GameObject local and is used at once for its transform, GetComponent or SetActive.

The casts are there because the old non-generic Instantiate returns Object. The engine also has a generic Instantiate that returns the argument's own type. When the argument is already a GameObject, the compiler picks that overload and the cast adds nothing. Keeping the casts means two styles that look different but act the same. The "as" form also hints that a null result is expected and handled, and none of these sites check for null.

I'll drop the cast and let the generic overload supply the type. I could make every site use the same explicit cast, or wrap spawning in a shared helper. A uniform cast keeps the noise. A helper adds a new layer for what is only a spelling cleanup. Letting the compiler infer the type is the smallest change, and it makes a mismatch a compile error.

This only works where the argument's static type really is GameObject. useskill.gameObject and the FindChild("Effect1").gameObject copies clearly are. For skilleffect, healeffect, shiledefonts, damagefonts, font, gold, effect, skillbullet[0], preveffect[...] and impacteffect[...], I need to check the field declarations. If any is declared as Object or as a component type, inference gives that type and the assignment to a GameObject local won't compile. The compiler will catch it, so I'll fix the field type or keep a cast there. I don't expect it to happen, since the existing casts would have thrown or returned null at runtime for a wrong type.

Runtime behaviour should not change. With a GameObject argument, the generic overload clones the same object as before, so positions, parenting, localEulerAngles, SetActive calls and the digit-by-digit display of damage and shield values work as they do now. The "as" sites change only in theory. They would have given null on a type mismatch, and now that mismatch can't compile. I'm leaving FindChild and the rest of the logic alone on purpose so the change stays easy to review.

The main check is a clean compile of all these scripts. Past that, a smoke test should cover one skill bullet in each mode, including the Lazer type placed at "Point_L". It should also cover the skill effect attached under the player, the heal effect, the damage and shield digits at the expected height, the hit effect copy, and the training mob's font, gold drop and hit effect. Each should appear where it does now, with the same components.